The test that checks that an error escaping the main window shows the crash window with its detail runs the program's entry point on the test thread itself. Once the program's message loops finish, that thread can no longer be used for windows, so tests that later run on the same thread can fail for reasons unrelated to what they check. The crash-window test should still confirm that the crash window shows the exception text, without leaving the test thread unusable for the tests that follow.

Right now the test starts a 200 ms timer whose Tick throws an InvalidOperationException, then invokes FacebotGUI.Program's non-public static Main by reflection on the test thread. A watcher thread polls Application.OpenForms every 100 ms, up to 100 times, for an AppCrashWindow. When it finds one, it reads textbox_detail and clicks button_close through Invoke. After Main returns, the test thread asserts and disposes any leftover Form1. The cause of the trouble is that Main's message loops end this thread's use of windows. Everything that runs afterwards on the test runner's thread is at risk.

So I swap the roles. Program.Main, the throwing timer and the disposal of leftover Form1 instances all move to a dedicated thread. The timer must be created there so its Tick fires inside Main's loop. The forms are disposed on the thread that owns them. The test thread does the polling: every 100 ms it looks for the crash window and, if found, reads the detail and closes it through Invoke. The loop stops once shown is set or after 100 tries. Then it joins the program thread and asserts. Moving only the watcher would not help, because the test thread would still be the one running Main.

One edge case remains. If the crash window never appears, the poll gives up, but Join probably waits for as long as Main's loop keeps running. The assertion itself stays the same: the detail must start with "System.InvalidOperationException: falha de teste". The test should pin down that text, and it should also show that other window tests still pass when run after this one.